The process-block controls no longer build against the shared libraries. Those libraries now call the connected port-node state `ConnectValid` and the processing status constant `Busy`, and their old names are gone. The DAC sinc compensation block has to compile again and keep working as it did, along with its sibling blocks.

Right now `CheckInputData` in this block returns true when input node 0's `ConnectState` equals `PortNode.NodeConnectState.Connected`. Before applying the sinc compensation, it posts the "Applying DAC sinc function compensation..." message with `StatusConstants.Processing`. Both references now point at names the libraries no longer define, which is why the build fails. The other blocks make the same pair of edits, some along with further renames and one along with a change to how it calls its model, so for this block this is a mechanical rename rather than a change in behaviour. I keep the check on node 0 only and leave the message text alone.

I am assuming `ConnectValid` carries the same meaning as the old connected state, so the block still runs only once its input is wired. That needs confirming in the `PortNode` enum. The main thing to check is that the project compiles. After that, a test should pin two things: `CheckInputData` is true with node 0 validly connected and false when it is empty, and the status message still appears while the compensation runs.